The GUI test helper breaks when a scripted window action itself opens a message box: the box never gets answered and the test stalls. Windows and message boxes that another thread opens, such as during the series update, are also not answered reliably. Tests also need a way to wait for that background work to finish before they check results. Without these fixes the catalogue tests cannot run.

Right now the timer tick answers a message box by setting `f.DialogResult = Answer` directly. It runs a registered action with `act(f)` inline, inside a Try that records the first failure and closes the form. So when an action clicks a button that opens a message box, the tick does not return until that box closes. The timer cannot answer the box while its own tick is still running. I will post both steps through `f.BeginInvoke` instead. The tick then returns at once, and the work runs on the form's own thread, which also matters for forms that the update worker brings up. I copy `Answer` into a local first, because the posted call runs later and should use the answer that applied when the box was found. The exception handling stays the same but moves inside the posted delegate. The form is still added to `handled` and the action is still removed from `actions` during the tick, so a form is not handled twice.

The series update now rebuilds its list in `frm_main` after the worker's dialog closes, so tests need to wait for work on another thread. I will add `WaitFor`, which polls a condition up to 100 times. Between checks it pumps messages with `Application.DoEvents` and sleeps 50 ms, about five seconds in all. It returns quietly on timeout, so the test's own assertions must catch a failure. A test should check that a message box opened from inside an action is answered and recorded in `Messages`.